The filter toolbar button and Filter menu entry on the main form do nothing when clicked, because the display-settings toggle is never wired to them. The main form's imports also point at namespaces that no longer resolve under the project root. Both need to be fixed so the form builds again and the filter settings can be shown or hidden.

DisplayFilterSettings_Click has the shape of a click handler, but nothing connects it to mnuFilter or tbFilter. So toggling the filter display from the menu or the toolbar has no effect. The other partial files of frmMain have the same problem: the fgCat and fgItem grid handlers, the _Categories events, FilterCatCount and FilterItemType are all unattached. I will add Handles clauses right on the methods instead of wiring them with AddHandler in the constructor, because the controls are probably declared WithEvents, and the declarative style matches the way I am fixing the sibling files. I still need to confirm that mnuFilter and tbFilter are WithEvents fields, or the Handles clause will not compile.

The imports also need work. PrideTor, PrideTorFlexGrid and ThisApp.CommonConstants now live under CategoryManager, so I am qualifying them with that root. I am dropping PrideTorControls and the DateTimeExtension import, and any use of those has to be checked. I am replacing the blanket Outlook import with an alias for OlItemType alone, which avoids name clashes such as Convert or Category. A test should click the menu entry and the toolbar button and check that each one toggles the filter panel.